Loading a character whose sprite sheet has fewer than 15 sprites throws an index-out-of-range error, because the avatar is always read from index 14. Such characters should still load: they keep any separate icon and simply get no avatar, instead of breaking the load.

Right now, when a separate icon exists, the helper reads sprites[14] without any check, and the comment admits it assumes at least 15 sprites. In the other branch, the guard is sprites.Length > 0, yet the code still reads index 14. So any sheet with 1 to 14 sprites throws, and with an icon present even an empty sheet throws. The real bound is 15 sprites, so I'll guard index 14 with sprites.Length > 14 in both places.

I'll keep the fixed index rather than falling back to the last sprite. That would quietly pick an image nobody intended. With an icon, the icon is still assigned, and Avatar stays unset on short sheets. Without an icon, a short sheet now leaves both Avatar and Icon unset. Callers of asset.Avatar and asset.Icon probably need a look for null handling. Tests should cover sheets of 0, 14 and 15 sprites, each with and without an icon.